The loan screens are only tested on their happy paths: creating, editing and closing loans, and the quick check-out and return flows with barcodes. Nothing checks what happens when the user does something invalid. Examples are a missing or unknown borrower, a return date in the past, a piece that is already out, bad delivery-slip data, or deleting a loan that must not be deleted. I want these refusals covered. Each one should be rejected with the expected localized message and leave the database unchanged, so that later changes cannot quietly weaken them.

The test class already has helpers for these flows. PretEnBase seeds a loan with a borrower, dates, a state and a piece. Repondre queues a handler for the next modal form of a given type. MessageSuivant arms a capture of the next message box and returns a function that gives its text. Lire queries the database, and LireChaine returns a localized string by number. The quick-movements test that uses Scanner and a captured message shows the pattern. What is missing is any test that drives these screens into their error branches.

The first refusal test uses the management form returned by Gestion, with three seeded loans. PX-A belongs to DUPONT in state 0 with piece P40. PX-B belongs to MARTIN in state 1 with P41. PX-C belongs to MARTIN, with dates in the past, in state 2 with P42. For creation, I clear the borrower, move focus so the field's leave logic runs, set a return date and validate. Then I try DUPONT with a date three days back. After cancelling, no row may exist under the number read from TxtMoDop0. For editing PX-A, I nest handlers. The pieces form first adds P40, then tries P41, which is already lent on PX-B. It then opens a sortie on row 1, and inside it the address/slip form gets a date in TxtLigne1 and is validated, which should be refused. Afterwards PX-A must have no lignes_prets with etat above 0, and P40 must keep etatsys 0. Last, I show closed loans through ChkEtat2, select PX-C, try to delete it, and check that it still exists.

Every message is collected in order into one list and compared with LireChaine numbers 26, 26, 104, 239 and 181. Comparing with LireChaine rather than literal text keeps the test independent of the language. I arm MessageSuivant before each refused action and read it afterwards, because the message box is modal and must be captured while the action is running. Handlers that depend on one another must be queued by Repondre before the action that opens their form. That is why the slip handler is registered inside the sortie handler, before _TlbFonctions_Button1.

The second test covers FrmMvtsRapides. PX-D is seeded for MARTIN in state 1 with P43. In the check-out flow, an unknown borrower should put LireChaine(26) in LblMess and disable CmdVA0. Lowercase "dupont" should be uppercased to DUPONT and enable CmdVA0. I fold these into one state string so a single assertion shows all of it. Scanning barcode 00043, for a piece already lent, should raise message 197 and add no row to C1FGSorties. The return flow, started from Principale.cmdRetours, scans 00044 for P44, which is not on any loan, and expects 326. P43 must still have etatsys 1.

The edge cases are mostly about ordering and state. The second create attempt has a valid borrower, so it isolates the date check. Its expected message is also 26, which I take from the existing message table and do not try to explain here. The test expects the piece grid to end with exactly 2 after the refused P41, so the refused piece must not add a row. The row indices found through Ligne on column 4 depend on the grid layout, and I need to confirm that column against the other tests.

This should only need new tests. If an assertion fails against the current forms, the refusal logic in that form is what needs fixing, and I will look at it then instead of bending the test. The tests should pin four things: the exact message sequence, that no rows are created, that piece states are unchanged, and the enabled or disabled state of the validate button.